Navigating to a top-level ink folder in the sync manager's folder tree acts on whatever tree item happens to be remembered as selected, not on the root node for the requested folder. If nothing was remembered, navigation fails with a null reference thrown from a finally block. Navigating to a root folder should expand, select and scroll to that folder's own node. When no node matches, it should do nothing and not crash.

Today NavigateToFolder only acts when itemFolder.FolderPath contains no backslash. It then takes _selectedTreeWiewItem and sets IsExpanded, IsSelected and BringIntoView on it inside a finally block, with the wait cursor set just before. The comment says the code relies on BuildTree having pointed that field at the matching root first. The call from the selection-changed handler passes e.NewValue as InkFolderModel, so that precondition probably does not always hold. When the field is stale, the wrong node gets selected. When it is null, the finally block throws.

I'd rather not keep depending on that field. I'll resolve the node from the folder itself: walk InkFolderTree.Items, cast each entry to TreeViewItem, and match its DataContext as an InkFolderModel by Id. I compare Ids rather than references because the model instance may be a different object for the same folder. If nothing matches, I return before setting the wait cursor, so the cursor is not left changed. Entries that are not TreeViewItems, or whose DataContext is not an InkFolderModel, are skipped. A test should check that the node with the matching Id is the one expanded and selected, and that navigating to an unknown root folder does not throw. Whether BuildTree still needs to set _selectedTreeWiewItem needs a look.